The main view model no longer lines up with the chart control and the chart view model interface it calls. The step that nearly every menu command runs first, and the active-chart lookup, both refer to members that do not fit. Menu commands should make open charts redraw their time axis. The active chart should be the one used most recently, judged by the same activity timestamp that workspace saving orders by.

Right now the pre-command helper walks the chart, mini chart and graph documents and calls ChartX.ZoneOffset.Reset() on each. GetActiveChart clears IsActiveChart by calling ForEach straight on a Where result. When nothing focused is a chart, it orders by LastActiveChartTime. Elsewhere, workspace saving now orders documents by LastActiveDateTime, so the activity timestamp should probably be that one everywhere. I'll sort by LastActiveDateTime here too, so "most recent" means the same thing in both places. For the reset I'll call ChartX.Update(), so each chart redraws its time axis. I'll keep the null-conditional chain, so documents whose chart control doesn't exist yet are still skipped. For the deactivation loop I'll add ToList() before ForEach. That makes the call use List<T>.ForEach on a materialized copy, rather than depend on an extension over a lazy sequence.

The edge cases stay as they are. With no chart documents, FirstOrDefault gives null. A focused chart still wins over the timestamp ordering. A test should check three things. The helper must not throw when ChartX is null. Every chart document must end up with IsActiveChart false before the chosen one is set. The fallback must pick the document with the latest LastActiveDateTime.